The checkout test history changeset processor no longer builds against the current core model and entity operation handler. The history model stores its checkout type as a plain integer, and the batch insert now returns its inserted entities as a general sequence rather than a list. The processor still assumes the old types, so synchronisation of test history cannot be compiled or run. It needs to work with these types again while keeping its behaviour: each data point still takes its point and wiring status from its newest matching history entry.

Today the processor takes new history entities from ProcessEntity and inserts them in one batch through EntityOperationHandler.InsertAllEntities(DataService). If the insert succeeds, it refreshes each affected data point. For a point, it looks through every history row in MainCache, not only this batch. It picks the row with the newest parsed TestedOn for the point type and, separately, for the wiring type. Then it copies that row's CheckoutStatusId into PointStatusId or WiringStatusId. A point with no history of a given type keeps its current status.

Two of these steps no longer match the types they use. The insert result is declared as EntityOperationResult of a List, but the handler now probably hands back an IEnumerable, so the assignment fails. The history model's CheckoutType appears to be an integer, and comparing it directly with CheckoutType.Point or CheckoutType.Wiring does not compile, because C# does not compare an enum with an int without a cast. The MainCache getter also spells out the full namespace path to DataCacheHolder. I will shorten that to the plain name, as the rest of the file resolves it, but I need to confirm a using or the enclosing namespace makes it visible.

For the comparison, I could change the model's property back to the enum, but other code probably depends on the integer shape now. I could also convert each history row's value to the enum inside the lambda. Casting the enum constant to int is simpler and mirrors how the new controller service already compares statuses, for example (int)PointCheckoutStatus.NotRequired. For the insert result, I will just declare the variable with the sequence type. I should check that nothing later in the method relies on list-only members such as Count or indexing on its Value. If something does, that code needs a Count() call or a single materialisation, so I don't enumerate the sequence twice.

The edge cases I must not disturb are the rules in the comments. A rejected insert throws before any status refresh or percentage recalculation. Selection stays across the whole cache, so an older incoming test never overrides a newer stored one. A missing history of a given type leaves that status alone. The cast only has to agree with how the numeric values are stored. If a stored integer matches no enum member, that row simply never matches, just as before. Other processors that call InsertAllEntities probably need the same type adjustment, and I should look for them.

A test should feed the processor history rows of both types for one data point, with out-of-order TestedOn values, some already cached. It should then assert that PointStatusId follows the newest point-type row and WiringStatusId follows the newest wiring-type row. Wiring rows must not leak into the point status, or the other way round. A point with only one type of history keeps its other status. A failed insert should leave every status unchanged.